Calling Init a second time on the ETC1H RS232 connection while its port is already open quietly swaps out the port wrapper, the ETC1H master and the registration table. The open port is lost, requests stop working and registrations disappear. A repeated Init should leave the open connection and its registrations alone and return 0.

Right now Init always builds a new mRS232Sync, mETC1HMaster and mRegisteredObjects before it checks anything. It opens the port only when PortNumber is non-empty and mStatus is false. That means a second Init on an open connection points mRS232Sync at a fresh, unopened object, replaces the master and wipes the registered objects, all while mStatus stays true. The existing comment describes this as if it were intended. Callers that share this connection probably call Init more than once, so this breaks every caller that came before.

I'll put the three constructions under the same mStatus == false condition the port-open branch already uses, and rewrite the comment to match. Name0 and the injected log, config, settings and map references are still reassigned every time, which is harmless. I could have returned early when mStatus is true, but then those assignments would be skipped. The test should mark the instance open with a stubbed port and one registration, call Init("COM1"…), expect 0, check that Request40 still goes through the same port, and check that the registration count is still 1.